The using list at the top of the clearing form in AccountingSystemUI.SaleFactor.Clearing carries many imports it probably does not use. Among them are eData.Core, several Entities namespaces, MessageBoxes, PID_Posx700 and a String alias. Strip them so the file stays readable and cuts needless coupling to those assemblies. The form's behaviour must not change.

The file imports AccountingSystemUI.MessageBoxes, AccountingSystemUI.PID_Posx700, Entities.SaleFactors, Entities.CashReceiveds, Entities.CheckoutCenters, Entities.Payers and Entities.PointOfServices. It also pulls in five eData.Core namespaces and aliases String to Resource.CommonClass.String. As far as I can tell the clearing form uses none of these. They look like leftovers, and they add noise and ties to projects this form probably doesn't need. The alias is the risky one. Any bare `String` in the file currently binds to Resource.CommonClass.String. Once the alias is gone it falls back to System.String. So I still need to search the file for uses of `String` and confirm that fallback is harmless or explicit. The same check applies to any types that now resolve differently between Resource and System.

I'm only removing lines, with no reordering and no replacement imports. Several sibling files are getting the same cleanup in this pass. The test is simple: the project must compile with no new ambiguity errors, and clearing a sale factor must behave exactly as before.